The comment on the failure path in AddNewRow reads out of order: the note on why the controller's row gets its name comes first, ahead of the overview of what the branch does. I want the overview first, with the naming note directly above the line that names the row. Behaviour must not change.

On the failure branch, the code first writes SetupInfoTemp.WelvimexName into the "WelvimexName" cell of row Index. It then re-enables the last MainTab page and clears the "Off-Line" marker. The comment above this branch opens with why the row is named: Populate's trim of unnamed bottom rows keeps a named row for the panel's later writes. After that it describes the tab, the marker, and the steps shared with the success path. The naming note therefore sits above the whole block, apart from its purpose, and the overview is buried under it.

This is only a comment change. I will keep the wording and put the overview first: tab re-enable, marker removal, then log entry, chart timer, parameter read and form display as on success. The naming note goes last, so it lands right above the WelvimexName assignment it explains. I will also re-wrap the lines shorter. No code moves and no statement changes, so there is nothing new to test. It is enough to check that the branch still compiles and runs as before.